In checkNextLevel, the current level number is copied into a local temporary, and that copy is bumped in step with GameConstants.activeLevel. This makes it hard to tell which value ends up in the "totallevelsno" preference. The method should read plainly, with the saved progress clearly tied to the level the player just advanced to.

Right now checkNextLevel copies GameConstants.activeLevel into temp and increments both. When activeLevel is at or above the stored "totallevelsno", it writes temp into the preference. In the other branch temp is incremented and then never used. Since temp always equals activeLevel after the increment, it adds nothing. Its only effect is to make a reader wonder whether the two could ever differ. I'll drop it and write GameConstants.activeLevel directly after incrementing it. That keeps the stored value identical, including in the else branch, which only advances activeLevel and leaves the preference alone.

The comparison using >= stays exactly as it is, and so do the debug logs, so behaviour shouldn't change. A test should pin that down. Starting with activeLevel equal to the saved total, one call should raise both by one. Starting below the saved total, one call should raise only activeLevel and leave the preference untouched.